In the payment-selection code, the running total of unused payment amounts sits in a local named `num`. That name says nothing about what it holds, so the code that fills the selection dialog's `LeftAmount` is harder to read than it should be. Give the variable a meaningful name without changing behaviour.

When the response is done, the code walks the returned `PaymentList`. For each payment it adjusts the entry against `map` when the `PaymentId` is present, and it adds `payment.UnUseAmount` to a double called `num`. That total then becomes `selectPayment.LeftAmount`, and `PaymentAmount` starts from it. Nothing about `num` tells a reader that it is the remaining available balance. The comments around the accumulation explain the subtle ordering: the sum is taken after the map adjustment. That ordering is easier to follow when the variable's name matches the property it feeds.

I rename it to `leftAmount`, matching `LeftAmount`, and I change only the declaration, the accumulation and the assignment. The loop logic, the map handling and the initial `PaymentAmount` all stay as they are. A similar generic `num` counter in the menu-hiding code is getting the same treatment. This is a pure rename, so there is no new behaviour to test. Existing behaviour should still hold: the `LeftAmount` shown equals the sum of `UnUseAmount` values after the map adjustment.